Test suites each load the Boot manager prefabs (Database, Account, PowerUpsManager and others) with their own copy-pasted instantiate code, and only some of them rename the instances. Every suite should start these managers in one shared, identical way, so setup cannot drift between test files.

Right now `Managers()` instantiates the "Boot/Database" and "Boot/Account" prefabs straight from Resources. The power-up test does the same for "Boot/PowerUpsManager". The battle, hub, map, quests and start-and-save suites each repeat this loop in their own form. Some set `.name` on the instance and some leave Unity's clone name. `BattleOutcomeTests` even keeps its own private `Boot(params string[])`. I want one helper on `TestHost` that takes prefab names. That is better than keeping per-file helpers like the one in `BattleOutcomeTests`, which would just spread the duplication. Enemy construction is duplicated across the battle suites in the same way, so it moves to `TestHost` alongside.

Order matters, so the helper has to instantiate in the order the names are given, Database before Account. It also has to be callable more than once in a test. The power-up and achievement tests boot an extra manager after the base set, so a second call must only add to the scene. Both calls in `APowerUpUsesOneChargeForItsWholeRun` should keep working. `Singleton<PowerUpsManager>.Instance` must still resolve right after the call. The existing economy tests passing unchanged is the check I rely on.